In the CNAB remessa generators, the StringBuilder that assembles each detail record is named "briridor" (myBriridor, objBriridor, briridor), and one comment reads "Primeira briridor de registro". The word is unclear and means nothing to anyone reading or maintaining these layouts, which makes the field-by-field record code harder to follow and review. The builder should be named for what it holds, a line ("linha") of the file, the same way in every generator and in the comments. The generated remessa files must stay exactly the same.

Inside the foreach over listTitulos, this generator creates a StringBuilder called myBriridor. It appends the detail record field by field: record type "1", "02", the Cessao_CNPJ or company CNPJ, agency, account, Pkey, nosso número, carteira values, document, due date, value, the interest amount, the payer's data, the 40-position message block that depends on sInstrucaoCobranca, the protest term, and finally the sequence from iSeq++. The result goes into myArquivo. The other remessa generators follow the same pattern with objBriridor or briridor.

What is wrong here is naming, not behaviour. "Briridor" is not a word whose meaning I can pin down, and it reads oddly next to otherwise Portuguese domain names such as Titulo, Vencimento and Nosso_Numero. The comment "Primeira briridor de registro" in the Banco do Brasil generator shows the word is standing in for "linha", because the sentence only makes sense with that word. Every one of these builders produces exactly one line of the remessa file, so "linha" is the accurate name. Keeping each file's prefix convention gives myLinha here, objLinha in the other Itaú generator, and linha where the variable has no prefix.

I am doing a straight rename and not pulling the record assembly into a shared helper. The Itaú generators look almost identical, and that similarity does invite consolidation. However, they differ in small but important ways, such as how sInstrucao and sInstrucaoCobranca are handled and whether the multa and e-mail records follow. Merging them would change structure and carry real risk of shifting a column. A rename keeps the change mechanical and easy to review, and it leaves consolidation as a separate decision.

The variable is local to the loop body, so the rename cannot reach anything outside it. I still need to check that no myLinha, objLinha or linha already exists in the same method scope, because C# would reject the shadowing. Nothing about the appended content changes. The ternaries, the Campo.Num/Campo.Alfa widths, the half-to-even rounding of the daily interest, and the iSeq++ post-increment that the multa and e-mail records depend on all stay as they are. The comments explaining the 40-position branches and the sequence numbering remain accurate.

Besides this file, I have to change the other Itaú generator (objBriridor), the Banco do Brasil generator (briridor, including that comment), and the generator that writes codigoTransmissao padded to 20 digits. A project-wide search for "riridor" in any casing should also cover generators and comments I have not opened yet, so that no leftover spelling survives. I should check references outside these builders as well, such as log text, though I would not expect any.

For testing, the right check is that output stays byte-identical. Generating a remessa from a fixed set of titles and a fixed company and context, before and after, across each bank layout, should produce the same files. The runs should cover sInstrucaoCobranca "93", "94" and any other value, bPrintBoletoLocal on and off, a non-empty Cessao_CNPJ, and dMulta above zero so the sequence continuation is exercised. A successful build across all generators confirms that no use of a renamed variable was missed.